The engine code is harder to read and maintain than it should be, with no change in what it does. Many methods assign a value to a temporary only to return or pass it on the next line. Some local names mislead: a clock info object is called a storage, a clock identifier is called a name, and loop variables have vague names. One directory search hardcodes the pending-script extension instead of using the shared value, so the two could drift apart. Please tidy this up so the code reads clearly, without changing any observable behaviour.

The engine class does its job, but many small spots add noise. The event relay, WriteLog, the pending-file helpers, the XML serialization return, the clock event wrapper, the file-open helpers for scripts and downloads, the connect data-file path builder and the clock details lookup all follow the same shape. Each builds a value into a local, sometimes followed by a blank line, and then returns it or passes it straight on. The local adds no name that the expression lacks, so I will fold each one into its return or call. The file-open helpers still carry comments about holding the file open to stop deletion. Those comments still describe the returned stream, so they stay.

The one change that matters beyond looks is in the pending-scripts search. It calls Directory.GetFiles with the clock name plus a wildcard plus a literal ".stmp". GetScriptPendingFileName builds pending paths from ScriptFilePendingExtension. If that constant ever changed, scripts would be written with the new extension, but the search would still look for the old one and quietly find nothing. Building the pattern from ScriptFilePendingExtension ties the two together. This holds as long as the constant currently equals ".stmp". I need to check its definition before relying on that, because otherwise this step would change which files are found. I am not changing the prefix-matching shape of the pattern. That is a separate question from this tidy-up.

The renames fix names that say the wrong thing. In the storage lookup for a clock, the variable holding the EngineClockInfo is called clkStg, and the code then reads clkStg.ClockStorage. That reads like storage within storage, so clkInfo fits better. In the RemoveClock command branch, the option is passed to RemoveClock as an identifier, so clockID describes it better than clockName. In the shutdown wait loop, wloop is really a KeyValuePair entry from m_clocks, so clockEntry says what it is. None of these names leave their scope, so nothing outside the methods is affected.

There is one small edge in the connect data-file name. It currently calls clk.ClockName.ToString() inside a string concatenation. ClockName is probably already a string, so the call does nothing useful, and concatenation converts it anyway. The only difference is a null ClockName. The explicit ToString would throw, while concatenation treats null as empty. I don't expect a clock without a name to reach that point, but it is the one place where the cleanup is not strictly the same expression. It is worth keeping in mind.

The same kind of cleanup fits the neighbouring engine files: the file storage class, the serial engine and the service host. Those have typo'd static names, redundant casts on registry defaults, and magic numbers that have named message codes. I'll handle them alongside, but separately from this file. Any rename of a protected member there needs a search for subclasses or other callers before I commit to it.

Since this is meant to preserve behaviour, tests should pin down current results rather than new ones. The pending-script search should return exactly the files whose names start with the clock name and end in the pending extension. A pending path should sit next to the source script with the extension appended, and the pending check should report whether it exists. The clock-storage lookup should return null for an unknown clock, fall back to the engine storage when a clock has none, and otherwise return the clock's own storage. The RemoveClock command should still return 0 on success and -1 on failure.